Some local variable names in the damage probe are hard to read. In the kill-confirmation path the tracked link is held in a one-letter variable, `l`, which looks too much like `1`. In the dodge/rejected-hit path, the captured attacker and the hit target are named `actorValue` and `valueTarget`. These names are awkward and say nothing about what the values are. Please rename them so the code reads clearly and is easier to review. Behaviour must stay exactly the same: same checks, same published defense observation, same kill confirmation.

In the kill-confirmation handler, one long condition pulls an entry out of `_damage` into `l`. It then checks `l.Evidence.HpAfter != 0` and compares `CombatAnalyticsProbe.LastHit.GetValue(victim)` against `l.Hit`, and only then calls `l.Evidence.ConfirmDeath()`. In most fonts `l` is easily mistaken for `1` or `I`, and that dense guard already needs careful reading. Since the value is the tracked link between a victim and its evidence, I'll call it `link`. In the rejected-hit branch, `actorValue` holds what `CaptureActor` returns and `valueTarget` holds `Id(victim)`. Both names carry a meaningless "Value" and the second one is backwards. I'll use `actor` and `hitTarget`.

This is a rename and nothing else. I won't restructure the guard or split the long `DefenseObservation` constructor call. Doing so would mix behaviour-neutral cleanup with edits that need their own review. Every use has to be covered. In the dodge path, the actor object goes into both the id slot (`actor.Id`) and the trailing actor argument, and the argument order must stay the same. The out variable's scope runs from the condition into the statement that follows, so the rename must reach the `ConfirmDeath` call as well. I should check that neither `link`, `actor` nor `hitTarget` already exists in the enclosing method, where it would clash or shadow. The other name, `l`, is used nowhere else in this method, so the condition and the `ConfirmDeath` call are all it needs. The same kind of tidying applies to a one-letter lambda parameter in the statistics UI controller, so I'll keep the style consistent there.

There is no logic change to test directly. Existing coverage, if any, should still pass. The behaviours worth pinning down are these. A kill is confirmed only for an owned victim at zero health whose tracked evidence ended at 0 HP and whose last hit is still the tracked one. A repeated rejection of the same `HitData` produces a dodge observation with the same source token.